On first start, and after "Reset configuration", the factory default configuration leaves many settings at their "never set" markers (NaN or int.MinValue) instead of real values. A file migrated from an older version gets proper values for the same settings, so a fresh install behaves differently from an upgraded one. Some of these values are worse than inconsistent: the host and the logic analyser split their windows by the overview size and the chart size, and a NaN there makes the layout throw. The factory defaults should give every setting the value the migration would give.

The factory-default builder creates a `Configuration(null)` and sets a short list of values: measurement damping, file source selected, the two connection kinds, a few expanded flags. It then hands each section to its Fill step. Any setting that no step touches keeps whatever the object starts with. Judging by the never-set markers the migration checks for, that is probably NaN for doubles and int.MinValue for ints. Those markers then go into the default configuration resource, which first start and "Reset configuration" load.

The migration in `ConfigurationChanges` already knows the proper value for each of these settings, because it fills them in for files of older versions. So a migrated file and a fresh default disagree. The visible failure is the two split sizes. `OverViewOverallSize` in Global and `LogicAnalyserChartSize` end up as NaN, and GridLength throws on NaN. The same gap covers many quieter settings: channel configs, export diagram sizes, language and update flags, image export size, window placement, report and compare-report settings, compare-trend diagrams, and delimiters.

I considered guarding against NaN where the host builds its grid, or changing the constructor defaults. Neither fits. A host guard only fixes the one crash and leaves every other marker in place. The markers also seem to be how the migration tells "not set" apart from a real value, so I want to leave them alone. The fix I prefer is to set the values in the factory defaults themselves, copied from what the migration assigns. Values for sections with a Fill step sit in the Fill step that owns the section, with an "As migrated" note, and the rest sit in the builder itself, so a reader can check them against `ConfigurationChanges`. Concretely: "ABCDYZS" as the channel configs, 1280 by 320 for the export sizes, 0.15 for the overview, 0.5 for the chart size, "TAB" as the column delimiter, "en" with auto-detect on, and 0.1 to 5 m/s for the uncertainty flow velocity range.

Window placement gets all zeros. That leaves `IsValid` false, so the host leaves the window where it is rather than moving it somewhere arbitrary. `ComputedSOS` gets 0, which matches what Clear in the report view leaves. The compare-trend diagrams are the one place where I deliberately differ from the migration. It leaves their height at NaN. Here each of the eight diagrams gets `1.0 / colIds.Length`, the same equal share "Reset heights" produces, because NaN is exactly what I am trying to remove. Amplitude, gain, SCNR and SNR show their quality. In the report's diagnostic diagrams, the first one uses `ELoggerCol.NoCol` with `ShowPrimaryMeasurementResultNotColId` set.

Both diagram loops use `Add...`, which appends. Like the existing per-letter channel entries, calling a Fill step twice would duplicate them, so these steps must run only once on a fresh object. The default configuration resource is probably produced from this code, so it needs regenerating, and I should check that it really comes out without markers.

The test should load `ConfigurationManager.DefaultConfiguration` and scan every leaf node for the invariant text of NaN or `int.MinValue`, expecting none. It should also check that both the overview size and the logic analyser's chart size lie strictly between 0 and 1. The overview size should be read from the Global node with invariant culture, and the chart size through `LogicAnalyserConfig.LoadFromSilent`, so the test converts them the same way the real loaders do.